The per-frame time factor 0.030303031f (about 1/33 s) is written out as a bare literal in the Butterfly script, and again in the animation, camera and main game code. It should be defined once and shared, so that every place stays consistent and the timing can be changed in one spot.

In Butterfly, both fly delays are random frame counts multiplied by the literal 0.030303031f. The first is Random.Range(50, 150) when the state starts, and the second is Random.Range(10, 15) when m_flyDelay counts down past zero. The multiplication turns a count of 33 fps frames into seconds, and Time.deltaTime is later subtracted from the result. The same literal appears elsewhere: it divides deltaTime in the scaling, rotation and camera movement code, it scales m_stepCount in CameraRemote, and it sets a hole's m_showUpDelay in MainGame. A value typed out this many times can drift, and it hides what it means.

I'm replacing every use with GAMEDEFINE.TIMESCALE. I'm not adding a local const inside each class, because that would still leave several copies to keep in sync. The constant has to keep exactly the same float value so that behaviour does not change. If it is a const float, it works wherever the literal worked. Any check afterwards should confirm that the butterfly delay ranges come out the same as before.